Calling makeBind more than once on an already-bound sheet applies the inverse toWorld transform to its Position3dBind again each time when toLocal is set. The bound position drifts with every call. The bind should be computed once and then stay stable on repeated calls.

Today makeBind records Position3dBind from Position3d only if the sheet is not already bound (IsExistBind). The step that maps Position3dBind through bind.toWorld.TransformPointInv sits outside that guard, though, and runs whenever bind.toLocal is non-null. On a second call the stored Position3dBind is already in local coordinates, and it gets pushed through the inverse again. The doc comment even admits this. I'll gate the inverse step on the same "not yet bound" condition, so it runs only on the call that first fills the bind. Reordering the code or tracking a separate "already transformed" flag would add state for no gain, because IsExistBind already says exactly this.

The same pattern exists in the plane bind and in the position/forward/target bind elsewhere, and those need the same guard so all marker kinds behave alike. The doc comment here also has to say the inverse now runs only when the bind is first recorded. I still need to check that IsExistBind is read before anything in the block sets it. Otherwise the new guard would never fire. A test should call makeBind twice with a non-null toLocal and assert that Position3dBind does not change on the second call.